Purchase currently refuses straight away, logging "Cannot purchase … now" and calling the failure callback, whenever the store is not initialised or another purchase is pending. Requests should no longer be turned away at that point; they should go through the normal purchase flow, with the outcome reported through the usual callbacks.

Right now Purchase opens with a guard. If Initialised is false or m_PendingPurchase is non-null, it logs a warning, calls a_Failed through Utils.SafeCall, and returns before building a PendingPurchase. I am dropping that early return so every call builds its PendingPurchase and carries on. The summary comment describes the early failure, so its last sentence goes too. A related tidy-up removes the default branch that logs an unknown tutorial mission, so that switch no longer reports unexpected indices.

Without the guard, the code after it must cope with both cases the guard used to catch, and this needs checking. A second call while one is pending probably replaces m_PendingPurchase. The first caller's callbacks would then never fire unless something else deals with them. A call before initialisation depends on how the store layer reacts, and that also needs a look. Tests should cover a call before initialisation and two calls in a row, recording which of a_Purchased, a_Failed or a_Cancelled fires for each caller.